Opening a file for writing through the file system helper wipes its contents right away, so a caller can't update part of an existing file or seek and write at an offset without losing the rest. Existing content should be kept. Whole-file saves must still leave no stale trailing bytes.

Today OpenFileForWriting makes sure the directory exists and then opens a FileStream with FileMode.Create. That mode truncates an existing file to zero length the moment it opens. Any caller that wants to patch a region, append, or set the length itself gets an empty file instead. Switching to FileMode.OpenOrCreate keeps the bytes already there, still creates the file when it is missing, and keeps FileAccess.Write and FileShare.Read. I'll add a doc comment saying the method doesn't truncate, since the name alone doesn't tell you.

The catch is the helper further down that copies a stream into the file through OpenFileForWriting. It relied on truncation. If the new content is shorter than the old, old bytes would be left at the tail. So after CopyTo it needs destination.SetLength(destination.Position) to cut the file at the end of what was written. Other callers of OpenFileForWriting probably need a look too, in case they quietly rely on truncation. Tests should cover three cases: writing a shorter stream over a longer file leaves exactly the new bytes; writing at an offset in an opened file keeps the surrounding content; and opening a missing path in a missing directory creates both.